The story chain built in the test scenes has no police escape mission, the one where the player gets into a getaway car with Zed and has to shake off the police. Mission1_1 cannot be started or checked in isolation, so its behaviour goes untested: it should show four wanted stars, put a police car on the tail, show "Get away from the police", and after a set number of seconds call the chase over and clean itself up, Zed included. I want that mission in the chain at a known spot so it can be started directly and exercised like the others.

Right now the spawner's m_SubMissions list holds rifle, house, meet, then TommysCar() and Storage(). Each of the latter two is built by a static factory that calls SubMission<T> at a fixed position and wires up the mission's serialized fields with Set. Nothing builds a Mission1_1, so the escape is never exercised. I'll add an Escape() factory and slot it in right after meet and before TommysCar, which is probably where it falls in the story.

From what I can tell, Mission1_1 needs several serialized fields: m_Zed (a CharacterInfo), m_CarSpawner (the getaway car), m_Police (an array of IObjectForWaypoint, which a SpawnerForWaypoint can fill), a PokatyshkyInSec duration, and an Enough object that it switches on once time runs out. I'll set PokatyshkyInSec to 20 so a test can run past it in a reasonable simulated time. The sub-mission also has to finish, so I'll add a Trigger waypoint named "Escaped" at the car's position. Its condition targets the Enough SwitchTrigger with script typeof(SwitchTrigger).FullName and event "IsActive", in the same way the rifle purchase uses a condition with CheckBuyWeapon. I'm not certain Mission1_1 drives the switch the way I expect, so the test has to confirm the mission really ends.

Both Storage() and the new mission need a Zed instantiated from "NPC/Townsperson", renamed, parented under the mission, with its CharacterInfo handed back. TommysCar already builds a SpawnerForWaypoint by hand: a child object, a position, AddComponent, and m_Prefab loaded from Resources. Escape needs two of those, the getaway car and the police car ("Vehicles/Cars/PoliceCar"). I'd rather not copy that block three times, so I'll extract a Zed(mission, position) helper and a Spawner(mission, name, prefab, position) helper and rewrite TommysCar and Storage to use them. For TommysCar, the GetInWithSpawner waypoint used to take car.transform.position. It now takes carSpawner.transform.position, which is the same object's transform, so nothing changes. Storage keeps Zed at (-18, 0, -20) as before.

The escape sits at (30, 0, -30), with Zed two units to the side, the getaway car just south of him, and the police car further out at (30, 0, -60). That puts the police behind the car at the start instead of on top of it. These positions stay clear of the other sub-missions, which use negative x or different z.

There are some edge cases to watch. Zed is instantiated as a child of the mission, so when the mission object is destroyed he should go with it. The test should check that GameObject.Find("Zed") is null afterwards, which also catches a Zed left behind by a half-finished cleanup. Mission1_1 also appears to show a one-time driving tutorial whose closing button isn't available in this scene. The test will have to mark the static IsTutorShown as true beforehand, or the mission might sit waiting on it.

The test should start at "SubMissionMission1_1" and assert four police stars right away. It should then run a few seconds and check that the tooltip reads "Get away from the police" and that the Mission1_1 object still exists. After that it should run past the 20-second mark, 4 plus 17 seconds in total, and assert that both Mission1_1 and Zed are gone. That pins down both the star level and the timer.